The exporter's scene code keeps its bounding boxes (the scene box, the per-mesh box cache, the far-point filtering and the box transform) in a bounding-box type of its own, while other code already works with the `vim` bounding box. Having two box types that share a name means conversions, aliases and uncertainty about which one a given line means. The scene should hold and produce the same `vim` bounding box the rest of the code uses. The mesh-collision check and the far-point filtering must behave exactly as they do now.

Today `Scene` sits in namespace `vimexp` and writes `BoundingBoxXYZ` without a qualifier. That name therefore resolves to the exporter's own box type, not to `vim.BoundingBoxXYZ`. This covers the public `bbox` field, the `tmp` scratch box, the `mesh_boxes` cache keyed by mesh `Guid`, `checkFarBox` with its working box `tbbox`, and `transformBox`, which already produces a `vim.Vector3d` centre through `Transform_d.TransformPoint`. The `vim.Vimexp2` mesh code even carries a using alias that pins `BoundingBoxXYZ` back to the `vimexp` type. So the two worlds are bridged by naming tricks rather than by sharing one type.

I want the scene to own a `vim.BoundingBoxXYZ` outright. The least surprising way is to qualify every use inside `Scene` as `vim.BoundingBoxXYZ`. I'd rather not remove or rename the `vimexp` type here. As long as it exists in the same namespace, an unqualified name would keep binding to it, and the mix-up would stay hidden. Explicit qualification makes the intent readable at each declaration. The alias in the `Vimexp2` mesh file has to go as well, so that file stops forcing the old type.

The box logic mixes vector types. `checkFarBox` builds a `vimexp` `Vector3d` centre, and `boxPoints` stays a list of `vimexp` vectors, while the `vim` box works with `vim.Vector3d`. Rather than rewriting those loops, I'll give the `vimexp` `Vector3d` implicit conversions to and from `vim.Vector3d`. A null `vim.Vector3d` should become `ZERO` instead of throwing. The repeated-mesh path compares a cached box against a new one to detect two meshes that hashed to the same id. The `vim` box needs an `AlmostEqual` that checks both corners within 0.005, which is the tolerance that check relies on, and that treats a null other box as unequal. I'll add it as a partial of `vim.BoundingBoxXYZ`.

Several things still need a look. `Utils.CheckBBox` is called with the scene box in `checkFarBox`, so it has to accept the `vim` type. The same goes for whatever reads `Scene.bbox` from outside. `transformBox` depends on `IsValid` and `GetCenter`, and on `minPt` and `maxPt` staying ordered after a rotation or mirror. It also returns a fresh default box for an invalid input. The `vim` type has to offer the same members with the same default state. If any of them differ, the compiler will show me where.

A test should transform a box through a mirror and through a rotation and check that min stays below max. It should check that an invalid box comes back as a new default box. For mesh boxes, the same mesh id with corners differing by under 0.005 should count as matching, and by more than that as a collision. For the far-point filter, a set of `boxPoints` with a few far outliers should give the same filtered box as before.